In the user-commands editor, if I edit a command's arguments and click "Duplicate command or menu" before saving, the typed arguments can be lost. The original, the copy, or both may come back with the old arguments. Both the original and its copy should keep exactly what was typed, so a quick duplicate-then-save does not silently throw away edits.

The only change is a new UI test. The app's own code stays as it is, so I'm pinning behaviour rather than fixing it here. If the test fails, the editor needs a fix elsewhere, and that still needs a look. The likely cause is that the arguments TextBox commits its text to the selected command lazily, for example on lost focus or a deferred binding update. Duplicating would then copy the stale model, and the save might write the stale original as well. The test seeds one tool, "Show", running /bin/ls with arguments {file}. It opens app.userMenu, clicks "Edit user commands…", and finds the TextBox by its automation name "Selected command arguments". It sets the text to "-l {file}" and runs the dispatcher jobs once, so any queued binding updates are processed but no focus change happens.

Next it clicks Duplicate and then Save, and waits for the "Settings saved." notification. I check the tools.json written to disk, not the view model, because the persisted result is what users lose. The assertions cover two things. The names must be "Show" and "Show copy", in that order. Every saved entry must have the arguments split into "-l" and "{file}", which confirms both that the text is carried into the copy and that it is tokenized.